The garage menu button class is hard to read and review because its local variables carry generic names such as text, num, button2, commonButton3 and component2. These names say nothing about which garage button or value they hold, so anyone changing the Sell, Pick Up or Deposit handling has to check array indices and enum values to follow the logic. I want these locals renamed to say what they are (the left or right button, the sort or category button, the path being built, the button count) with no change in behaviour, so later work in this area is less error-prone.

Right now the class works, but its locals have placeholder names. GetButtonComponentPath builds a string named text by appending a suffix per ButtonType to "Buttons". SetupObject reads array_button slots 3, 0, 5 and 4 into commonButton through commonButton4, and the RectTransform it fetches is component2. Init and ItemChangeButton call get_button for ButtonLeft and ButtonRight and store the results as button/button2 or commonButton/commonButton2. The loops in Init and SetButtonsEnable keep the array length in num. To read any of this you have to map a number back to a role by looking at the index or the enum argument.

This is purely about naming. Each local gets the role it plays. In SetupObject, slot 3 is the one wrapped in GarageChangeButton, so it becomes changeButton. Slot 0 holds the OrbTextUI and is deactivated, so it becomes extendButton. Slot 5 is hidden, so sortButton. Slot 4 is re-anchored, so categoryButton, and its RectTransform becomes categoryRect. The get_button results become leftButton and rightButton, the string becomes path, and the loop bounds become buttonCount. I am choosing the names from the ButtonType each slot is used for next to it. The existing comments already use Sort and Category for those slots, which supports the mapping.

I considered going further: named constants or the ButtonType enum in place of the raw indices 0, 3, 4 and 5, or get_button in SetupObject. I am leaving that out. Casting the enum to an index only works if the enum order matches the array layout, and I have not yet confirmed how SetupButtonObject fills array_button. Changing the access paths would also turn a rename into a behaviour-affecting edit. Keeping the literals makes the change easy to verify by eye. The same applies to the comments that point out existing quirks. The Sort label is set on a button that is then hidden. The Init loop has no null check. The category RectTransform is assumed to exist. Those comments stay as they are, and the code they describe is not touched in this pass.

The edge to watch is name collisions and shadowing within each method. ItemChangeButton and Init each declare leftButton and rightButton as separate locals in separate methods, which is fine. In SetButtonsEnable, the per-iteration local commonButton stays as it is, because it is generic by nature there, and renaming it would add nothing. The component variable for OrbTextUI also stays; it is used only in the lines right below. I also need to make sure every use site is updated. For example, SetDeactive, SetNonResponse and SetResponse calls, the index arguments 1 and 2, and each gameObject.SetActive call must keep referring to the same object they did before.

Nothing outside this file should need to change. All renamed identifiers are method locals, so no fields, public methods or signatures are affected, and no callers or serialized references depend on them.

For verification, behaviour must be identical. A test, or a careful manual pass, should pin down a few things. GetButtonComponentPath still returns the same path strings for each ButtonType. SetupObject still hides slot 5, deactivates slot 0 and zeroes slot 4's anchoredPosition. In PickUp mode with a locked item the left button is deactivated and the right one responds with index 2. In Deposit mode with parts up to PredatorUnitsSub2 the right button is deactivated. It is probably enough that the code compiles and the garage menu behaves the same in the Deposit and Pick Up views.